In the Xplorer diagram, when the list-to-point cursor link is on and the user selects a point, the cursor sometimes lands on the wrong position or uses stale curves. This happens when the selection moves to a point under a different parent, or when leaving and re-entering point mode. The cursor should always follow the selected point on the curves actually loaded for it.

Right now, when `_linkListPointCursor` is set and `_diagram` exists, the selection handler places `_cursor` using `_curves[0]` and the selected point's `Pos` as soon as it reaches that block. It does this before knowing whether the curves belong to the new point's parent. If the parent has changed, `_curves[0]` is still the old parent's curve, so the cursor index comes from the wrong data. The early cursor update is only meant for the case where the parent is unchanged and the early return skips reloading. So I'll add a guard so it only runs when `uid.IsEqual(_pointsParentUid)`.

For the reload path, I'll set the cursor again after the curves are rebuilt and visibility restored. This runs when `_pointsMode`, the link flag and `_diagram` are set, and only if `_curves.Count > 0`, so an empty load doesn't index out of range. When point mode is left, `_pointsParentUid` also has to be cleared to null. Otherwise re-entering under the same parent would wrongly match the stale uid and take the early path. Tests should check three things: switching to a point under another parent puts the cursor on the new curve, re-selecting under the same parent still moves the cursor, and leaving then re-entering point mode reloads the curves.